The main window's menus look complete, but picking an entry such as the nuclide search, the limit tables for Germany and Switzerland, the dictionary, the information box, the decay, nuclide-vector, transport, shielding and air/skin dose calculators, registration, the update check or help does nothing. Each entry should do its job. The search should reopen showing the last search. The other dialogs should start fresh each time. Uranium calculation should say it is not available yet. Help should give a short German summary of how to use the program. Clicking the test label should show the data folder in use.

Today frmMain has handlers for closing and for the clock timer, Tmr_Tick, which writes the time and date into the status bar. The designer already has the menu items TsmiSearch, TsmiAWerte, TsmiGWDeutsch, TsmiGWSchweiz, tsmiDictionary, TsmiInformation, the four calculation entries, tsmiDosisLuftHaut, TsmiUranberechnung, tsmiRegister, TsmiUpdate, tsmiHelp and the label lblTest. I need to check that none of them has a Handles clause anywhere in the class, because that would explain why nothing happens when the user clicks them. The forms they should open probably already exist as classes: frmIAEA, frmSSVDeutsch, frmSSVSchweiz, frmDictionary, frmAbout, frmZerfall, frmNVCalc, frmTransportrechner, frmAbschirmrechner and frmAbschirmrechner2.

The search needs different treatment from the rest. A user who searches by energy, closes the dialog and reopens it expects to see the same results. So I show the default instance, frmSearch, modally with ShowDialog(Me) and do not dispose it. Its state then survives between openings. Every other dialog should start clean, so each click creates a new instance, shows it modally and disposes it afterwards. A form shown with ShowDialog is not disposed when it closes, so the explicit Dispose matters.

I could write ten nearly identical handlers, one per menu item. The repetition suggests one handler that lists all ten items in its Handles clause and uses a Select Case on the item's Name to choose the form. That keeps the open, show and dispose pattern in one place. The cost is a hidden edge case: if someone renames a menu item in the designer and forgets the matching string, oForm stays Nothing and ShowDialog throws. Every name in the Handles list has a matching Case, so the handler is correct as it stands, but it is fragile to renames, and a test that clicks every entry would catch that.

The remaining entries only need to call existing helpers. Uranium calculation calls ShowComingSoon, registration calls Registrieren and the update entry calls Check4Update(False). I still need to look at what the False argument means there. Help shows a short German text through MessageBoxEx with the information icon. The text explains searching by typing a name such as Co-60 or Tc-99m and pressing Enter, the Suchen, Tabelle and Berechnen menus, and saving a main-window table as an Excel file with a right-click. The test label shows "Testmodus" and Setting.AppData, which helps when checking which data a test build reads.

Alongside this, the registration path needs a small wiring change before RegisterLicense. The row numbers in the Zerfallsprozesse case also need correcting. Those belong in the other partial files, not here.

For testing, the UI harness runs the forms on an STA thread and answers message boxes automatically, recording their texts in lstMessages. That lets a test click tsmiHelp and check the recorded help text, and click lblTest and check that the text contains the data path. Clicking each table and calculation entry should open a modal form. The test can close it from the timer and check that a second click opens a new instance, while the search dialog should come back as the same instance with its last query still there. ShowDialog blocks the UI call, so the test must close the dialog from the timer side.